The host sample fakes the Trigger_Handler_Focus function so that it always answers 1, so each run shows only one outcome when a field gets focus. I want the sample to show a focus that is accepted and one that is rejected, so both paths are visible.

Right now the host hooks GpPowerTools.Functions.TriggerHandlerFocus.InvokeAfterOriginal with a lambda that sets e.result to the constant 1. It then calls field.Focus() once. The field's EnterBeforeOriginal handler prints e.Cancel and the EnterAfterOriginal handlers print their own lines, but with a fixed answer only one branch ever runs. Probably 1 means reject, which would make Cancel true. I want to check that.

I plan to keep a single handler and have it return a captured local, reject, declared short to match e.result. Because the lambda reads the variable each time it runs, I can call field.Focus() once with reject at 0, set it to 1, and call Focus() again. Adding and removing separate handlers would also work, but a mistake there could leave both attached, and then the answer would depend on which handler runs last. The console output should pin down the result: the two focus attempts should print different cancel values, and the "after" lines should appear only where the focus is accepted.